When the auditing option (IsAuditing4) is checked, the sea-rate search ignores the auditing-status condition and returns rates regardless of audit status. The search should apply the auditing filter together with the other criteria, so users see only the rates they asked for.

In the branch taken when IsAuditing4.Checked is true, strSearch is built with string.Format from a template that has placeholders {0} through {5}. Seven arguments are passed: strPOD, strPOL, strCarrier, strAgent, strSRateStatusID, strSRateLevelID and strIsAuditing. string.Format silently ignores extra arguments, so strIsAuditing never reaches the WHERE clause. The query runs without error but leaves out the auditing filter, which makes the bug easy to miss.

The fix is to add an "AND ({6})" term to that template so the seventh argument is used. The else branch already uses a seven-placeholder template, so both branches will have the same shape. I prefer this to rebuilding the clause some other way because the argument list is already correct; only the template is short. I should check that strIsAuditing always holds a valid condition when the box is checked, because an empty string would produce "()" and break the SQL. A test should confirm that with the box checked, the generated WHERE contains the auditing condition and returns only rows with the matching audit status.